In the lookup edit, text a user types leaves the old EditValue and selected row in place. Setting EditValue in code reopens the dropdown and runs its filter query. Separately, clearing a TextBox bound to a numeric column should store DBNull. Fix both and cover them in ControlTests.

In LookupSys, SetDisplayText assigns base.Text, and OnTextChanged reacts to every change. In run-time mode it opens the popup if it is closed and calls UpdateSouce, even when the text comes from our own display of the selected row. Typed text also keeps _editValue and _selectedRow, so EditValue can name a row the text no longer shows. I could unhook the handler while setting the text, but a _settingText flag around base.Text in SetDisplayText is simpler and covers every caller. When OnTextChanged sees real typing, it clears _selectedRow and _editValue. A null EditValue should go through SelectedRow so that the text is cleared too. The Select filters should double any quote in the value.

The test after typing "C02|苹果2x" should assert that EditValue is null. It should then cancel the popup, set EditValue to 7, and check that IsPopupOpen stays false while the text becomes "C07|梨7". For binding, a TextBox on Qty should report no pending change right after WriteValue. Empty text then read back should leave DBNull.Value in the row. The Binding conversion code still needs a look to confirm it maps empty strings that way.